The custom tab control that animates a progress image on its tab headers has three problems. Frame updates are done from the animator's background thread. The border frame around the page area runs below the bottom of the client area, because it is moved down by the header height without being made shorter. Disposing the control while an animation is running leaves the image animator holding on to the control. The animation should be advanced safely, the border should fit, and disposal should release the control.

Today OnFrameChangedHandler calls ImageAnimator.UpdateFrames and then Invalidate. That handler is raised on the animator's own thread, so the frame index of _progress changes off the UI thread, possibly while OnPaint is drawing that same bitmap. The fix is for the handler to only call Invalidate, which is fine to call from another thread. UpdateFrames then moves into OnPaint, right after the early return, so frames advance on the UI thread just before drawing. I'm not putting the UpdateFrames call before the early return, because painting with nothing to draw doesn't need it. For the border, outerRect.Y is shifted by ItemSize.Height but the height was only reduced by one. The height should instead shrink by ItemSize.Height + 1, so the bottom edge stays inside the client area just as the right edge does.

Dispose frees _boldFont but never detaches from ImageAnimator. The animator keeps a reference to the handler, so a disposed control that is still animating stays reachable and keeps receiving ticks. When _animateCount is above zero, Dispose should call StopAnimate with the same handler. I still need to check how _animateCount is incremented and decremented elsewhere, so this guard matches whether an animation is actually running. A test should confirm that the bottom border line is drawn inside the client height, and that disposing during an animation triggers no further invalidations.